In the click-selection branch, the local `MessageCharacter` is called `jalvonor`. The same unclear name recurs across several game files for protocol messages and characters. Readers cannot tell what the variable holds. It should have a plain, descriptive name, and the selection behaviour must stay exactly as it is.

In this branch the clicked value is cast with `as MessageCharacter` into a local named `jalvonor`. That local is passed to `CheckClick`, which returns early when it handles the click. It is then null-checked, and its `DistanceToMainCharacter` is compared against `GameDefine.SELECT_UNIT_DISTANCE_MAX` unless the scene is a `Copy_Map`. The name says nothing about its role. Other files use the same token for request and response messages, and a `msg` naming matches what they read as. I'll rename the local to `msg` and keep everything else.

A broader refactor is possible, such as reusing `value` directly or restructuring the null check, but I'm avoiding it so the change stays purely mechanical. The cast, the early return, the `<=` bound and the copy-map exception all stay as they are. I need to confirm that no other identifier in this scope is already called `msg`, so the rename doesn't shadow or collide. Compilation, plus a quick click on a monster both in and out of range, should confirm that behaviour is unchanged.